The boss tests barely touch a real boss fight. The mother ship arm test kills the arm directly instead of letting the player's shots do it. Hector is only loaded as an ordinary enemy with the mission's other pieces missing. Mission 6's Genocide Cannon and Mission 3's Erginus have no fight tests at all. Exceptions thrown during play are not noticed. I want each of these bosses brought down by the player's own fire, in a scene that also holds its mission's other actors. Each fight should show the boss gauge falling, then hidden once the mission clears, with no exception logged along the way.

Right now the mother ship arm test builds its timeline inline with `Actors.Commands`. The boss task starts at 1 s, a "Phase2" label and a `BossTask_StartPhase` message come at 10 s, "BossEnd" at 20 s, and the clear just after. It puts the two arms at y 5 and z 20, at x -5 and 5. Then it calls `Beat(arms[1])`, which sets the task value without a single shot being fired. `LoadHector` loads mission 5 with `GameStates.Normal` and only Hector in the scene, and nothing collects exceptions. So a boss whose damage path, gauge binding or death handling throws would still pass, because the engine just logs exceptions.

My first step is catching them. In the constructor I subscribe to `Application.logMessageReceived` and keep each `LogType.Exception` message with its trace in a list. Tests can then assert that the list is empty, and wait loops can stop as soon as something is logged. I pull the boss timeline into a static `BossCommands` helper so every boss test uses the same phase and clear timing. I also add a `ShootDown(Slider)` helper. It waits for `Mission1Boss`, holds "Z", and waits up to 3 s for the gauge to drop below 1 or for an error. It checks for errors, waits up to 25 s for `MissonClear`, releases the key, and asserts that the gauge is inactive and no errors were logged. Checking errors right after the first drop gives a clear message if the first hit already throws.

For the arm test I move the arms to z 14 at ground height, with x at `i * 5 - 5`. That puts the second arm at x 0, in the player's line of fire, instead of the old ±5. The test fires until task value 4000 turns true, then asserts `arms[1].IsDead`. The mother ship body and a pair of hull panels join the scene. I keep them off the firing line at x 12 and x -12/-14, so they ride along without soaking up the shots meant for the arm. The panels' pieces probably go to Mission6's PanelParts, and that scene path still needs a look.

For the Genocide Cannon I load mission 6 with a ring part, the cannon in the line of fire at z 14, and a drone off to the side. After `ShootDown` I also assert that the ring is dead. For Erginus I wait for `Horn0` to activate and then deactivate, so the horn shot is really exercised, and then shoot it down. `Actors.Erginus` has to mark it `boss` so its life feeds the gauge.

`LoadHector` gains a `boss` flag. When it is set, the scene gets `BossCommands` and `hector.Set("boss", true)`. When it is not, the old Normal state stays, so the existing Hector tests are unaffected. Either way the scene now carries mission 5's other pieces, all but the rings away from x 0: a drop part, a spider with a free shot, the Death Queen, a wasp egg, a training wing diver, rings, a demo voice and an opening text. It also loads "Mission5", "MissionNPC" and "beehive". This needs `Actors.Text`, and a generic `Voice<T>` so that `Mission1Demo_Voice_NPC` and `TextObject` can sit on a voice timeline.

The edge cases come from aim and time. If a bystander drifts into the line of fire, or the boss is out of range, the gauge never moves and the 3 s wait fails, which is the failure I want to see. The training wing diver moves from z 0 to z 20 at x -14, still off the line. Each test should pin down that the boss dies from real shots, that the gauge goes from full to lower to hidden at the clear, and that the exception list stays empty for the whole fight.